Container type names are mapped to Python in several places, each with its own hard-coded table: vector/list/deque/array to list, map/unordered_map/dict to dict. These tables can drift apart from the mapping ContainerTypes already defines. PythonTypeOf should give whatever ContainerTypes says for a container, so every path agrees on the Python type.

Today PythonTypeOf trims the name, drops any template arguments and the "std::" prefix, then switches on what is left. vector, list, deque and array give "list"; map, unordered_map and dict give "dict"; pair and tuple give "tuple". That switch duplicates knowledge ContainerTypes owns. The other converters are moving to ContainerTypes as well: TypeConverter drops its own vector and map entries, StlCollections.GetStlName defers to it, and InitializerConverter tests ContainerTypes.IsTargetType. So I ask ContainerTypes.GetTargetNameFromSource with "std::" put back on the bare name, and return its answer when that answer is not empty.

I keep the switch only for names it has no entry for. vector, map and unordered_map come out of the switch because ContainerTypes covers them. list, deque, array, dict, pair and tuple stay as fallbacks, since nothing shows that ContainerTypes maps those. An unqualified "vector<int>" still works because I add the prefix before the lookup. Tests should check std::map and unordered_map declarations, including unqualified ones, through the full conversion, and check that iterator declarations still convert.